The older cross-reference search no longer builds against the current shared definitions. Its view model still refers to item-type and screen-type names that the shared enums no longer use: panel sets, user controls, an "unknown" type, and a "normal" screen type. The cross-reference jump, which loads the target content or navigation screen and tells the editor whether to open it as a screen or a popup, needs to compile and behave as before under the current names, so users can keep jumping from a reference to where it is used.

The view model keys everything on a parsed item type. DisposeLoadedScreen drops cached contents for the two content kinds, also handles a second group of types, and ignores every other type, including the fallback type. The loader map sends the two content kinds to GetContent, the screen, resolution, popup, form and extra-screen kinds to GetNavigationScreen, and the fallback type to a null result. The jump notification uses the normal screen type only when the item's type string is exactly "Screen" and otherwise sends popup. When the editor already has that content open, GetContent disposes the cache entry and asks the accessor for the live element; otherwise it returns the cached entry if there is one and loads by id if not. All of this names PanelSet, UserControl, Unknown and ScreenTypes.Normal, and those names no longer match the shared enums.

The fix I want is a rename, not new behaviour. The content kinds become Content and SubContent, the fallback becomes Invalid, and the normal screen type becomes ScreenTypes.Screen. The screen-type enum needs a Popup member, and the item-type enum probably needs the extra-screen and resolution kinds this search relies on. Those should go after the existing members so no existing number shifts, because other code may store or compare the values. I could instead add old-name aliases to the shared enums, but that would give one value two names and keep retired vocabulary alive in shared interfaces. Renaming at this one call site is smaller and clearer.

The edge cases have to keep working. A type string that parses to Invalid still falls through the dispose switch and still maps to null in the loader. A value missing from the map still throws KeyNotFoundException, and I am leaving that alone. The popup decision still compares the raw string "Screen", so form and extra-screen items still go out as popups. The content passed to DisposeLoadedScreen must be named with the same Content member that the switch matches, or live-instance loads would stop clearing stale cache entries.

Alongside this, the sibling reference view models now call CanJump(null) and Jump(null) on the parent and drop the unused Constant using. That needs a look to confirm it matches the parent's current signatures. Tests should check that Content and SubContent ids are disposed from LoadedContents while other types are not, that Invalid gives null from the loader, that the "Screen" string gives ScreenTypes.Screen and every other type gives Popup, and that an already-open content returns the accessor's live element rather than the cached one.